The DVD editor source file in the Braveren.RenroTia.Editors.DVDEditorNS namespace, along with several EditorComponents files, carries a long tail of using directives for namespaces it no longer draws on, such as DVDEditorComponents, ElromexTools, UserEventInterfaces and various TaltaNia sub-namespaces. These add noise, hide the file's real dependencies and get in the way of untangling assemblies. Trim each file's imports to what it actually uses, with no change in behaviour.

This file imports about twenty namespaces it appears not to use. These include Braveren.EditorComponents, ManagedInterplayServices, NestedSequences, the TaltaNia Media, Titler and VideoEngine command namespaces, Events, MediaManager, TypeInterop, the DVDEditorComponents family, EditCommands, ElromexTools, MovieEditor.matchFrame and the UserEventInterfaces pair. I plan to keep AppFramework, the WPF layer, the RenroTia Api, the MovieEditorComponents and Util namespaces, TaltaNia with its AssetDb, Commands and Commands.Documents, Win32, MovieEditorNS and the System namespaces. Stale imports make it look as if this editor still needs the DVD components and engine layers, which hides the real coupling and makes any move toward dropping project references riskier. I am doing the same cleanup in the sibling MediaBrowser and editor-component files in the same pass.

I prefer removing the directives outright to aliasing or fully qualifying names. The compiler is the judge here: if a type still resolves through one of the dropped namespaces, the build fails right away. Extension methods are the subtle case, because they bind only through an in-scope namespace. They would fail at compile time, though, unless another in-scope extension method of the same name binds instead. I also need to check that an overload or extension method does not quietly start binding to a different one. No behavioural test applies. A clean build of the solution with no new errors or warnings is the real check, followed by a quick smoke run of the DVD editor.